The sales side of the store has behaviour that no test pins down: the Friday VIP gift, a player's saved timed sale and its expiry, the perk a paid timed sale starts, and the VIP card opened from the store. These depend on the real clock, and a test that starts the game a second time in the same process gets sale managers that believe they are already set up. I want tests that cover these flows, and the game must be able to start again cleanly within one test process, so the time-based cases can be checked directly.

The existing tests in A5Tests mostly launch the game through HostRun.Run, which drives a separate host with scripted commands and returns its output and errors. That approach works when nothing has to happen on a wall-clock schedule. A saved timed sale that expires 15 seconds after it is written, or a perk whose hour is counted from now, cannot be waited out cleanly in a scripted external run. Those tests need the game inside the test process, started with GameHost.Boot and driven through GameHost.Execute, so the test can sleep until the expiry passes and then ask for another "show".

Starting the game in-process after another test has already done so runs into static state. SaleWindowManager keeps an "initialized" flag and SalesHandler keeps "_initialized". Both are private statics that act as once-per-process guards, so on a second boot the sale managers skip their setup. Engine.Reset on its own does not clear them. I am adding a small helper for these tests that sets both fields to false through reflection, then resets the engine and boots. I am not turning the guards into public API, because the game itself really does start only once per process, and only tests break that assumption. Each in-process test shuts the host down and clears GAME_DATA_DIR in a finally block, so a failure does not leak state into the next test.

The Friday gift reads DateTime.Now and nothing else, so the test branches on today's day. It first checks the boundary: a player who has spent exactly $90 is not a whale, so no VIPGiftPopup appears and the info button is not active on any day. It then edits the saved prefs to 95 and runs again. On a Friday, the popup shows 10,000 for both gift and total, the analytics Free Credits line carries FridayGift with an Amount Collected of 10000, and after collecting, credits read 11,000. On other days nothing is offered and credits stay at 1,000. Monday through Thursday the info button is tappable, while Friday and the weekend report it as inactive. A third run checks that the gift is not offered again on the same day.

For the saved sale, I write player_current_sale as a 2x XP TimedSale8 at $4.99 with package index 1 and an expiry 15 seconds ahead. The test checks the description text, the 78,650 credit figure, the "LIMITED TIME OFFER! 00:1" countdown, and the step to 171,600 after Up. Buying ends in purchase_failed because the purchase is unpaid. I assert that the host reached that point before the expiry, so a slow start fails loudly instead of passing by accident. After the sleep, the offer window is gone and the VIP reminder is showing, which is the expected sale for a VIP 2 buyer at 915 points.

The perk test also saves a perk that ended an hour ago, and checks that the lobby has no active LimitedTimePerks/Perks before the purchase. After a purchase that completes in this test only, credits read 78,040, the lobby timer starts at "00:59:", and the perks window lists exactly one row, titled "2X XP". Writing those prefs relies on Sale and TimedSale having an Encode that matches the saved format. I still need to check whether that already exists or has to be added, along with any game-side fixes these assertions expose.

The VIP card test is simpler and can use HostRun.Run. The store's Vip button should open VipHelpWindow, where level 2 needs 750 points and gives +10% on purchases, and level 3 gives +15% on login. Only level 2 should carry a Current sprite. After closing, the store front shows again with its $1.99 price, and NoStoreFault should find nothing.